Some local variable names in this code are hard to read: one is a two-letter abbreviation, another is a cramped compound that mislabels what it holds, and elsewhere a few names are Polish or don't match their contents. Anyone reading the session reuse path or the update-check row layout has to stop and decode them. The variables should have clear English names that say what they hold, with behaviour left exactly as it is.

In the session lookup, when a nonce already maps to a token, the code fetches the Session from _sessions into a variable called ex. That value is used to compute ExpiresInSeconds as at least 1 from Expires minus now. The name ex usually means an exception, which misleads a reader, so I am calling it existing to match existingToken. In the settings layout, chrowH holds the ButtonHeight() value. It sets the height of the "Sprawdź aktualizacje" button and vertically centres the _autoUpdate checkbox against it. Naming it checkHeight pairs it with checkWidth and states its role.

These renames are local, so nothing outside the method can depend on them. I have to update every use in the same scope: the ExpiresInSeconds expression, the checkbox Location and the checkNow.SetBounds call. I also need to make sure the new names don't shadow anything nearby. The updater gets the same treatment: iz becomes versions, oflajn becomes offline, and the query-string joiner becomes separator, because it holds "&" or "?" and not a query. The Polish comments and user-facing strings stay as they are. No new test is needed; existing behaviour should compile and run unchanged. At most, a check that an approved reuse still reports a positive expiry would guard the one expression I touch.